Several test classes in the Calculation test project each keep a private copy of the same small helper that finds a grid row by a cell's value. The documents tests also carry their own generator of unique names. The copies have already started to drift: one compares with Equals, the others with ==. Every new test file adds another copy. I want row lookup and unique naming to live once in the shared test support and be used from there, so every test finds rows and makes names the same way.

Right now this handbook test class has its own static RowOf(GridEX, key, value). It walks the grid from 0 to RecordCount, compares Convert.ToString of the cell with Convert.ToString of the wanted value, and returns the index or -1. Every test here depends on it. Some callers move the cursor with MoveTo before calling a _Syrie handler or a form's Delete link handler. Others tick Selector or Sel cells through GetRow. A few assert -1 or not -1 directly, to check that a row has disappeared from the grid or is still there.

At least two other test classes hold a near-identical copy. One of them writes the comparison as Equals(Convert.ToString(...), Convert.ToString(...)). For strings that gives the same result as ==, so the behaviour matches, but only by accident. The documents tests also have a private Uniq built on DateTime ticks plus an Interlocked counter. Two runs close together can still produce the same suffix modulo 1000000, and unique names are needed across runs as well as within one. The duplication is the problem: a fix in one copy never reaches the others.

I'll put the helpers in the shared static support class T, which already holds Get, Call, Scalar, Answer and similar helpers. RowOf goes there with exactly the current semantics: string comparison, linear scan, -1 when missing. The Equals copy and the == copies return the same answers, so every caller keeps its meaning. Unique goes there too, as the name plus a short GUID fragment. That needs no shared counter and is unlikely to collide across runs. While I'm in that class I'll also add a PressTool helper for toolbar clicks, because other test files want it. I considered turning RowOf into an extension method on GridEX. T.RowOf matches the existing calling style (T.Get, T.Call), so a plain static method is the better fit.

In this class the work is purely mechanical. I delete the private RowOf and change every call to T.RowOf. That covers the MoveTo calls before Check, Change and Delete, the GetRow calls that set Selector and Sel, the IdZamen lookup in the substitutions test, and the -1/NotEqual assertions. The same replacement goes into the documents tests, where I also swap Uniq for T.Unique and drop the seq field, and into the products handbook tests. T's file has to reference Janus.Windows.GridEX. I'll write the full type name in the signature so I don't need a new using directive.

Edge cases stay as they are. When the value isn't found, RowOf still returns -1. Callers that pass that straight into MoveTo or GetRow get the same failure as before. The picker helper in the documents tests still checks row >= 0 and closes the form before asserting. Null cell values still convert to an empty string. Unique now builds a different suffix shape than Uniq did. Any assertion that rebuilds a name compares against the returned value rather than a format, and I should confirm that no test parses the suffix.

No new test is needed, since behaviour is meant to stay the same. The existing handbook, products and documents tests are the check. They have to compile against T.RowOf and T.Unique and pass unchanged, including the assertions that a deleted row is gone (-1) and that a blocked delete leaves its row in place.